With a naming mode that lowercases identifiers, Firebird's null-row check fails or gives wrong results. It queries a hard-coded, quoted "ID" column, but the table's identifier column may be named "id". The check should work with whatever case the naming mode produced, so domains built in lowercase mode are detected correctly.

GetHasNullRow in the Firebird driver looks up table.Columns["ID"] and returns false if it is missing. It then builds its count query with a literal quoted "ID" in the where clause. Quoted identifiers in Firebird are case-sensitive. In lowercase naming mode the real column is probably "id", so the query names a column that does not exist. The column collection's indexer now falls back to a case-insensitive match. That means the lookup finds the column, but the SQL still names the wrong one.

The fix is to keep the Column the indexer returns and quote its actual Name with Driver.Utils.QuoteIdentifier, the same way the table name is already quoted. That is better than guessing the case from the naming mode here, because the model already holds the real name. Other places that build SQL with literal "ID" or "TypeID" probably need the same look. A test should build a domain in both Uppercase and Lowercase mode, with an update build after the first one, and confirm that stored objects survive and read back.